The news detail page has three problems. Images whose src attribute uses single quotes do not load. When the user taps a video while the page's audio is playing, the audio keeps playing and its button still shows the playing state. When loading the article fails, the page gives no sign of it. The audio should pause and its icon should reset, and a failed load should tell the user.

Sharing an article whose details never loaded must not crash either.

The content parser finds an image URL by starting five characters past "src", at the opening quote plus one. It then searches for a double quote to find where the URL ends. If the markup uses single quotes, the search runs to the wrong place or fails. I'll search for whatever character sits just before the start index, which is the opening quote, so either quote style closes the URL. This assumes "src=" is followed directly by a quote. An unquoted attribute would still parse wrongly, and I should check the surrounding try/catch still covers a missing closing character. The video tap handler checks mediaElement's state but pauses mediaElementSound. So the pause probably only happens by accident. I'll check mediaElementSound itself and set topLab2 back to "PlaySound.svg" so the icon matches. The outer catch swallows every error silently. I'll await a DisplayAlert saying "加载失败！" so the user knows. The spinner hiding and the back button still run afterwards.

A failed load leaves newsOne null, so the share handlers in the other view need early returns. The QQ and Weibo share URLs should escape their parameters, with a null title treated as empty. The image prefix check should use StartsWith, which doesn't throw on strings shorter than four characters. A test should go offline, open an article, tap a share target, and confirm there is no error.